When SetPositionCmd is called in synchronous mode on these changer components, it always returns true. This happens even if the underlying move command fails, because the result of the base command is discarded. Callers that wait synchronously cannot tell whether the move succeeded. A synchronous SetPositionCmd should report the actual result of the base SetPositionCmd. Asynchronous calls should keep returning true once the command is dispatched, since their result is only known later.

Today SetPositionCmd packs position, mode and timeout into an object array. When the Synchronous flag is set, it calls SetPositionCmdAsync directly on the caller's thread. Otherwise it starts the reserved MTBThreadPool thread. SetPositionCmdAsync is void: it stops DefiniteFocus if needed and then calls base.SetPositionCmd, and that call's return value is thrown away. So SetPositionCmd falls through to return true in both modes, and its comment admits the base result is not reported. The fix is to make SetPositionCmdAsync return bool, propagate base.SetPositionCmd's value, and return that value directly in the synchronous branch. The asynchronous branch still returns true on dispatch, and I update the comment to say so.

The complication is that SetPositionCmdAsync is also the WaitCallback handed to MTBThreadPool.RequestThread. A WaitCallback needs a void-returning method, so a bool method no longer converts directly. I wrap it in a lambda, p => SetPositionCmdAsync(p). That keeps the single method for both paths, with no duplicated sync body and no separate out-parameter. On the pool thread the result is simply ignored, as before.

The same pattern exists in the sibling changer classes, so they need the identical change. Other implementations should probably get a look for the same discard.

Tests should check that a synchronous call returns false when the base command fails and true when it succeeds. They should also check that an asynchronous call still returns true immediately.